Resolving a service by name or by key through the work-context extensions throws an exception when nothing is registered under that name or key. The methods return nullable results and their docs describe a null result, so callers expect null when a lookup misses.

Right now the non-generic ResolveByName calls LifetimeScope.ResolveNamed(serviceName, serviceType), and ResolveByKey calls ResolveKeyed(serviceKey, serviceType). Both throw when no component matches. The existing comment even admits that the documented null only comes from the type check in the generic overload. So a plain miss surfaces as an Autofac exception, not as the null the signature promises. I want a miss to come back as null. Autofac has no non-generic ResolveOptionalNamed taking a Type, so I build an Autofac.Core.KeyedService from the name or key plus the type and pass it to ResolveOptionalService. A string name is just a key, so one form covers both methods.

The NotSupportedException for a provider without advanced resolution stays as it is. That is a misconfiguration, not a miss. The sibling scope extensions get the same treatment: ResolveOptionalNamed, ResolveOptionalKeyed, and the KeyedService form. Tests should check that an unregistered name or key returns null on each overload, and that a registered one still resolves.